When the car's stay at home ends with a departure at Monday 0:00, the shortest weekly charging time leaves that stay out. For example, home Sunday 21:00, away at midnight gives a 3-hour stay that is ignored. The result should include such stays so the minimum charging window is not overstated.

Today the loop over Data.Availability only handles the stay across the week boundary at x == 0, and only when Data.Availability[0] is true. In that case it looks back from the last hour to find the last away hour and adds the Sunday tail to the Monday part. A departure at hour 0 is skipped by the x > 0 guard. The comment there claims that stay "was already measured as the tail", but the tail is only added when the car is still home at hour 0. So a stay ending exactly at Monday midnight is never added to ladeZeiträume. The boundary handling should depend on lastValue, meaning home just before the current hour, instead of Availability[0]. The x > 0 guard should go, so the departure at hour 0 closes the stay like any other. The tail calculation probably still yields the right start in both cases, but how lastValue is initialised before the loop still needs a check. Both comments need rewording to match.

The test should fix a week where the car is home from hour 165 through 167 and leaves at hour 0. The other stays must be longer, with shorter away periods on the other days. GetKürzesteLadezeitInDerWoche should then return 3.